The field-update code calls helper routines whose names do not say what they actually apply to a field: a default value, a length, a display mask and decimal precision. Reading and maintaining the update logic should not need guesswork, and field updates must keep working exactly as they do now.

For each field, the present code reads its settings and calls four helpers, each inside its own Try block that swallows any exception. It calls SetFieldDefault when the default value is non-empty. It calls SetFieldLength after raising a zero length to 1. It calls SetFieldFormat when the format is non-empty. It calls SetFieldPrecision under the position check, when both precision and decimals are non-empty. The generic "Set…" names hide what each helper really changes, so "format" is really a mask. Nearby code in the ActivityFactory module is also moving away from unclear helper names toward readable calls such as ActFramework.Lookups.GetCriteriaColumn.

I will rename the calls to ApplyDefaultValue, ApplyLengthAttribute, ApplyMaskAttribute and ApplyDecimalPrecision. The arguments, guards, Try/Catch wrappers and the zero-to-one length adjustment stay as they are, so the names change and the behaviour does not. The helper definitions, and probably other call sites elsewhere in the project, need the same renames or the build breaks, so I still need to check them. A test should show that each setting still reaches the field under the same conditions as before, including a zero length stored as 1 and an empty format or default being skipped.